The mail-merge action and the editor's save callback both fetch a document from whatever address the request supplies, so a non-web address such as a file: path is read and stored like a normal document. Documents should only ever come from the editing service over http or https. Anything else should be refused: mail-merge answers 400, and the callback reports error 1.

Today the "mailmerge" case checks only that the folder is the user's own and that the title is not empty. It then passes request["url"] straight to new WebClient().DownloadData and saves the bytes with FileStore.SaveFile. The callback behaves the same way. When the key matches and status is 2, it downloads body["url"] into FileStore.SaveVersion. WebClient handles the file: scheme as well as http(s), so a file:///… address reads a local file and stores it. I could block specific schemes one by one, but an allow-list is simpler and cannot miss a scheme. I'll write one small helper that parses the string with Uri.TryCreate as an absolute URI and accepts only Uri.UriSchemeHttp or Uri.UriSchemeHttps. A null, relative or malformed string then fails along with file:.

In mail-merge, the check goes after the empty-title check. A bad URL gets a 400 with ErrorFileNotFound, because there is probably no closer message in FilesUCResource. In the callback, I fold the check into the existing key test, but only when status is 2, since other statuses never download. That way the error 1 reply stays the single way out. The test should post mailmerge with a valid title and file:///etc/hostname and expect BadRequest. It should also confirm that a merge from the real service URL still works.